The garage counters for money, gold and boxes show small values with a leading zero, such as "03" boxes or "07" gold, and the gold-to-money conversion panel does the same. Single-digit counts should read plainly as "3" or "7", while large amounts keep their thousands separators, like "12,345".

The garage code formats myMoney, myGold and myBoxes with the "0,0" custom format. Each 0 is a required digit, so a value under ten is padded to two digits. That is why a test expects "03" for boxes and another expects "07" for gold. The conversion panel in ConverteMoney_Controller, and the money and gold count-up coroutines, use the same format, so they pad too. Switching to "#,0" keeps the group separator and makes only the last digit required, so 7 shows as "7" and zero still shows as "0".

I'll update every place that uses "0,0", including the counter comment, so the counters, the lerp steps and the panel stay consistent. The tests should then expect "3", "5" and "7" and a plain ToString for gold, while "12,345" and "7,000" should stay as they are. Alongside this, I'll capture the money and gold text colours at Start. The blink coroutine currently reads the current colour, so a blink that begins during another can pick up red as the base colour.